Several generated accessors and static helpers in the CRM business classes copy a value into a throwaway local and then immediately return it. This adds clutter, makes the code harder to read, and triggers analyzer warnings about redundant locals. The goal is a straight return, with behaviour unchanged.

In the service request query options class, the STATCODE getter still calls LoadByKey when CanAutoLoad allows it. It then reads _serviceRequestQueryOptionsBaseData.STATCODE into sDataValue and returns that local. The SERVICEREQUESTOPTIONSKEY getter does the same with an Int32. GetFKRelationships assigns Result.Success to a local and returns it, never touching oFKRelationships. The same pattern shows up elsewhere. GetTableNameOfChildCollection stores null in a local before returning it. The GetSchemaTable wrappers hold the base call's Result in a local.

I'll return each expression directly. Side effects and their order stay the same. The auto-load check still runs before the field is read. The out parameters are still filled by the base GetSchemaTable call. Nothing here needs an explicit conversion, so dropping the typed locals changes no types. I'm keeping this to local cleanup, not restructuring the generated templates, so the churn stays small.

Tests should confirm that STATCODE still triggers auto-load and returns the loaded value. GetFKRelationships should still return Success and leave its ref argument untouched. GetTableNameOfChildCollection should still return null for any ID.